The broadcast game row view has field names that describe something other than what the fields hold. The text view called the black clock actually shows the event line, and the one called the white clock shows both players and the result. The builder named for white holds the full players line, and the dim filter for finished games has a meaningless numbered name. Anyone reading DispHeader is misled about what goes where. The fields should be renamed to say what they display, with the row's on-screen output left exactly as it is today.

Today DispHeader builds two lines of text for a broadcast game row. The first goes into m_white. It holds the broadcast Title, then a dash and m_strBlack when that is not empty, with a bold StyleSpan over the names, and then a space and the result when the game is not GAME_UNFINISHED. It is shown in m_tvWhite, which is bound to idviwClock1. The second line is built in m_event and shown in m_tvBlack, bound to idviwClock2. A finished game also has s_cf2, a half-alpha filter, applied to m_ivUrgency.

The problem is only naming. The names seem to come from a clock layout where the two views showed a white and a black clock. This row reuses those views for a players line and an event line. So m_tvBlack holding event text, and m_white holding the black player's name too, are both wrong. s_cf2 says nothing about its role. The comments next to this code already say "bold covers only the player names" and "half-alpha urgency dot", so the code's own explanation already uses the better words.

I will rename m_tvWhite to m_tvPlayers, m_tvBlack to m_tvEvent, m_white to m_players, and s_cf2 to s_cfDimmed. m_event already fits and stays as it is. I could also rename the layout ids idviwClock1 and idviwClock2, but that means editing the layout resource and any other view that shares that layout. I'll leave the ids alone so the change stays in this file. The View attributes still point at the same ids, so the binding does not change. A new reader may still find the Clock ids odd, but the field names now explain them.

Edge cases are about making sure behaviour does not change. The bold span is still set with InclusiveExclusive over the length of the builder before the result is appended, so the result stays non-bold. ClearSpans and Clear still run first, so a recycled row keeps no old spans. The colour filter is still cleared for unfinished games. All of these fields are private, but some other member of the class that the change does not touch could still use an old name. I need to search the whole class, and any partial declarations of it, for m_white, m_tvWhite, m_tvBlack and s_cf2 so the build does not break.

There is no behaviour change to test. A row rendering test is still worth having, to pin down the current output. For a finished game with both names set, the first view should read title, dash, black name, space, result, with bold ending before the result. The urgency image should carry the dimmed filter. For an unfinished game, the filter should be null and no result should be shown. The second view should show the event text built in m_event.